When the Redaction button on the PDF viewer's desktop toolbar is tapped, the redaction toolbar that opens is missing its action items, such as "Redact text", apply and delete. The existing comment admits these items only show up when a toolbar already exists. The redaction toolbar should always list its items, the same way the Annotations button opens a fully populated annotation toolbar.

In this constructor, the right-hand items and the close item are added through AddItems before ScrollableToolbar is assigned. The existing comment says so directly: the null-conditional adds inside AddItems only take effect when the base class has already supplied a toolbar. When ScrollableToolbar starts as null, those adds do nothing. The later `??=` then creates an empty SfToolbar, and the redaction toolbar ends up with no apply, delete or close entries.

The fix is to run `ScrollableToolbar ??= new SfToolbar()` before the first AddItems call. An existing toolbar is still kept as it is. I could change AddItems so it creates the toolbar when it is missing, but that would scatter the creation logic, so I'd rather ensure the toolbar exists up front. Earlier AddItems calls in this constructor, if there are any, probably need checking as well. The test that covers the Annotations button can become a theory with a Redaction case. That case taps Redaction and asserts that RedactionToolbarViewDesktop's toolbar is visible and contains an item named "Redact text".